A Foot hit on the body should knock it away only while a kick is happening. Today the kick window never takes effect, so foot contact does nothing even mid-kick. Kicks should launch the body, and stray foot contact outside the kick should leave it still.

The kick coroutine in CharacterScript enables the kick SphereCollider, plays the "Kick" animation, waits one second, then disables the collider. The comment there says AddForce should see a Foot hit during Kick, but that check probably keys off currentState, and nothing in the coroutine sets it. So a Foot trigger on the body during the kick never counts as a kick hit. I could have the force code look at the collider's enabled flag instead. Setting currentState to Megatron2AnimationStates.Kick alongside enabling the collider, and back to Idle when it is disabled, keeps the state that AddForce already reads in line with the one-second window.

The test should check four things. A Foot trigger before the kick click does nothing. A Hand trigger during the kick does nothing. A Foot trigger during the kick sets velocity to (0, 40, 20). After Host.Run(1) the window closes, so another Foot trigger must leave that velocity as it is. Resetting to Idle assumes no other state should survive the kick. That is worth a look.